The product movement query ignores the end date whenever no start date is supplied, or when the start date is DateTime.MinValue. In that case it returns every movement, including ones after the requested end date. The end date should always be respected, so that callers asking "everything up to date X" get only rows up to X.

Right now the method loads all movements for the product into memory and filters them there. If gpRequest.BaslangicTarih has a value other than DateTime.MinValue, it keeps rows whose islem_tarihi falls between the start date and BitisTarihi, inclusive at both ends. Otherwise it assigns the whole list to response.UrunHareketler, so BitisTarihi is silently dropped. The comment above the branch even documents this as the behaviour. That is the bug: a missing start date should mean the range has no lower bound, not that there is no range at all.

The smallest fix is to keep both branches and apply the `<= BitisTarihi` filter in the else branch too. The comment needs updating to match. I am not merging the two branches into one predicate with an optional lower bound, because the separate branches are already clear. How BitisTarihi gets its value when the request leaves it empty still needs a look, since a default that is too early would now drop rows.

Tests should cover these cases:
- With a null start date, a row dated after the end date is excluded.
- With a null start date, a row dated exactly on the end date is kept.
- A start date of MinValue behaves the same as a null start date.